The contact edit form no longer fits the current ContactInfo entity. DisplayData and the group display still read properties the entity does not have, such as Telephone, BirthDate, ContactID, MakeDate and UpdateDate, so the project fails to build. Where the names do match, values go to the wrong boxes. For example, the box the save code fills from Address shows the TelephoneOne value instead. Opening an existing contact should fill every box with the field that save writes back from that same box, and should list the contact's groups. A new, blank contact should never trip over a missing record.

Right now DisplayData copies a long list of ContactInfo properties into the form controls. Many of those names, such as Telephone, IfunDelegates, WorkPhone, ContactPosition, TelephoneOne, TelephoneOtherOne, Exper_sick, MaintainMan, MakeDate and UpdateDate, do not match the entity the rest of the CRM UI now uses. The same goes for ContactID in DisplayGroup. Even names that do exist land on the wrong control. rKty60hmyu gets Email, jZQy1e5JUB gets TelephoneOtherOne and g76yMoblmQ gets ContactName, yet the save code writes Email from jZQy1e5JUB and Qq from g76yMoblmQ. A record that loads like this and is then saved would be scrambled field by field.

The fix I want is to treat the save-side mapping as the reference and make the display mapping its mirror. For every control that save reads, display should set it from the same property. Ya3yTwNl5B maps to Address, HualHQuAuk to ZipCode, jZQy1e5JUB to Email, g76yMoblmQ to Qq, FLCylSQWda to Note, and so on through the list up to WjXlsshpvo and Introduce. The earlier controls also need their targets fixed: Name, HandNo, IDCarNo, Birthday, Sex, OfficePhone, HomePhone, Mobile and Fax. The audit fields become CreateTime and EditTime, and DisplayGroup looks groups up by _Info.ID. I could instead add old-style alias properties to ContactInfo. But the list, export and query forms are moving to the same names (Name, HandNo, OfficePhone, Mobile, Customer_ID, ZipCode), so the entity stays as it is and this form is brought into line.

Four controls, LCeygnH0yx, SJVlP7Mt8c, nIdlxMA0MQ and wbMleLHBkG, used to show Position, ContactSex, Exper_sick and MaintainMan. Save no longer reads them, because WeChat, Major, BloodType and Source drop out there. So I stop setting them in DisplayData as well and leave them blank, rather than inventing a property to show. The three combo-style controls v4wlMw7RDd, lRwlgkoKXG and KyAl1BkpI7 keep being set through EditValue, and save reads them back through Text. I keep that asymmetry as it is but should check that the text round-trips.

The null handling also needs to be tighter. The class comment says _Info must be non-null before DisplayData reaches it, but the field starts out null, and only ClearScreen supplies a fresh instance. I want the field initialised to a new ContactInfo, so DisplayData or DisplayGroup cannot dereference null if they run before ClearScreen. ClearScreen still resets it for a new contact. After that it now calls base.ClearScreen() instead of ClearEditControl(this). I still need to check that the base implementation clears the edit controls the way the old helper did. The MELNEMEX.CRM.Comm and MELNEMEX.Framework.Var usings appear unused once the old names are gone, so I want to drop them, but I'll first confirm nothing else in the file still depends on them.

The rest of DisplayData should keep behaving as it does. CustomerID still comes from _Info.Customer_ID, so an existing contact shows its own customer. Creator and Editor still resolve through SecurityHelper.GetFullNameByID, and a deleted record still loads with its caption marked in red. Birthday goes straight into a DateTime property, so an unset date on a blank entity shows whatever the entity's default is. That needs a look when testing a new contact.

A test should build a ContactInfo with a distinct value in every mapped property, display it, and assert that each control holds the expected value. It should then run the save-side copy into a fresh entity and assert that every property comes back unchanged. That test is what pins down the one-to-one mapping. A second check should open the form with no record and confirm that neither DisplayData nor DisplayGroup throws. A third should confirm that the groups listed for a contact are those fetched by its ID.